The IL2CPP wrapper classes are cluttered with casts of `this` to `Il2CppObjectBase`, sometimes routed through `(object)` first. Examples are the calls to `IL2CPP.Il2CppObjectBaseToPtrNotNull` in the `ExploreMakeCard` coroutine enumerator and the `((Il2CppObjectBase)this).Pointer` expressions in the zombie and other wrappers. These classes already are `Il2CppObjectBase` objects, so the casts do nothing except make long invocation lines harder to read and review. I want them gone throughout the wrappers. The compiled behaviour must stay exactly the same: same native pointers, same null checks, same exception handling.

Each field accessor and method in the nested enumerator of `ExploreMakeCard` gets the native pointer of the current wrapper by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The argument is written as either `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`. That pointer, plus `il2cpp_field_get_offset`, gives the address where the `<>1__state` int is read or written in place. For the reference fields `<>2__current`, `rectTransform` and `<>4__this`, the getter reads from that address, and the setter stores through `il2cpp_gc_wbarrier_set_field`. `Dispose`, `MoveNext`, `Reset` and both `Current` getters pass the same pointer to `il2cpp_runtime_invoke`. Several of them also make a bare call first, just to throw on a null wrapper. In the other wrappers the same pattern appears as `((Il2CppObjectBase)this).Pointer`, which is passed as the instance to `il2cpp_runtime_invoke` and, for the virtual methods, also to `il2cpp_object_get_virtual_method`.

There is no functional need for any of these casts. `this` already has a type that derives from `Il2CppObjectBase`, so the casts are plain upcasts. The detour through `object` is an upcast too. Neither changes which object is passed or what is read. The cost is readability: the lines that matter, the offset arithmetic and the runtime-invoke calls, get buried, and the two cast spellings look as if they mean something different when they don't.

The fix is simply to pass `this` directly and write `this.Pointer`. I considered adding a small helper on each class to hide the pointer lookup. I'm not doing that, because it adds a new indirection and changes the shape of every wrapper just to save a few characters. Dropping the cast keeps each call site reading the same as before, minus the noise. I also leave the return-side casts such as `(Object)(object)` and `(RectTransform)(object)` around the pool lookups alone. Those convert results, not `this`, and are outside what I want to touch.

There are two edge cases to check. First, overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has an overload more specific than `Il2CppObjectBase`, removing the cast could bind a different method. I need to confirm that only the `Il2CppObjectBase` parameter form exists, or that any other overload behaves the same. Second, member hiding. If any wrapper class or base between it and `Il2CppObjectBase` declares its own `Pointer` with `new`, then `this.Pointer` would bind to that member instead of the base one. The cast currently forces the base member, so I need to search the hierarchy, probably including `Zombie`, `Gargantuar` and the `Tanglekelp` base, before changing those lines. Null handling does not change either way: `Il2CppObjectBaseToPtrNotNull` still receives the same reference and still throws on null.

This has to be applied consistently to every wrapper that uses the pattern, not only the enumerator. That includes the `Tanglekelp` overrides (`Awake`, `FixedUpdate`, `GrabUpdate`, `Grab`, and so on), `LegionZombie`, and the `GoldGargantuar` constructor and `<CheckDie>b__17_0` helper. Further files use the same idiom and should get the same treatment so the codebase doesn't end up with both styles.

For verification, the key property is that nothing observable changes. The project has to compile without new warnings or ambiguity errors, which would expose any overload or hiding surprise. A test should confirm that the coroutine enumerator still round-trips `<>1__state`, still returns null for a zero `<>2__current` or `rectTransform`, and still advances through `MoveNext`. It should also check that calling a member on a collected or null wrapper throws just as it did before.